Several spots in the DataBag class hold the localized text for a floating bullet message in local variables with cryptic names. Two are called `thI`, one in the hero chess-throw branch and one in the monster chess-throw branch, and one is called `sstr`, in the worm-absorb path. These names say nothing about what the string holds, which makes the surrounding long methods harder to read and maintain. The wanted outcome is descriptive local names at these spots. Behaviour, displayed text, sizes, colours and positions must stay exactly the same.

Each spot has the same shape. A localized line comes from `SentenceBank.GetStr` and is stored in a local, and that local is passed straight into a new `SuperTextBullet` that is added to `superTextBulletList`. The throw cases use the key "abyss_chess_throw" with the thrown item's name substituted for "$i", and differ only in x position (-50 versus 50). The worm case uses "abyss_bag_absorb_worm", size 39, and a "worm" tag. The names `thI` and `sstr` are unclear and give a reader no hint of their content, so the problem is only readability.

I'll rename them to `throwText` and `wormText`, which state what each string holds. I'm choosing a plain rename over folding the `GetStr` call inline into the constructor. Keeping the local keeps the already long `SuperTextBullet` calls readable and leaves room for later tweaks. I'm also not pulling the two throw blocks into a shared helper. That would be a larger structural change than the goal calls for.

Each local is used only in the statement right after its declaration, so each rename touches just the declaration and that one use. Both throw variables sit in separate branch scopes, so reusing `throwText` in both is legal, as `thI` was. I should still check that no other `throwText` or `wormText` already exists in those enclosing scopes, because C# rejects shadowing a local in an enclosing scope. No other file depends on these locals. The test is simply that it compiles and the bullets appear with unchanged text and placement.